In the raid army info popup, the hide price is worked out from the reveal (scout) base cost, not the hide base cost. The two only match while both settings hold the same value. Also, when a reveal or hide is rolled back, the troops eye icon shows the wrong state. The hide price should follow its own setting, and the icon should match the army's actual visibility.

In `UpdateButtons` the hide price is `raid_scout_base_cost_value * hideTimes`. The icon sprite comes from `raid_hide_base_cost_type`, and the refund in the hide path uses the hide type too, so only the value is wrong. Both base values default to 10, which hides the bug until someone tunes one of them. The fix is to use `raid_hide_base_cost_value`. A test should set the hide value apart from the scout value. With a hide base of 20 and `TimesHidden` of 1, `hideTimes` is 2, so the label must read 40 followed by the gem sprite.

The other two spots undo an action. The discover path decrements `TimesDiscovered` and hands back `discoverPrice`. The hide path decrements `TimesHidden`, clears `Hidden` and hands back `hiddenPrice`. Both are probably failure callbacks after the click handler already spent the price. Each one sets `TroopsHidden` to the opposite of what the undone state means. Undoing a reveal leaves the army hidden, which should be "eye_icon", the sprite a hidden foreign army shows on init. Undoing a hide leaves it visible, which should be "eye_open_icon". So I swap the two names. Tests should drive each rollback and check the sprite name. They should also check the resource refund and the action registered with `ProfileHandler`. I'd also confirm that the atlas loader resolves both sprite names.